Callers refer to TrackType members by names the enum doesn't define, such as Mp2, AC3, Dts, EAc3, H265, Subtitle, BdSubtitle, Cat, None and Other, so that code doesn't compile. Those names should work. Stored numeric values and the names written into saved project XML must stay as they are.

TrackType currently defines names like MpegAudio, Ac3Audio, DtsAudio, EAc3Audio, H265Video, DvbSubtitle, BluRaySubtitle, Encrypted and Unknown, ending with Helper_AacLATMAudio = 1000. Callers use other spellings for the same concepts. Renaming the existing members would change what project XML writes and break loading of saved projects. Rewriting every caller means touching many files. The smallest fix is to add alias members that take the existing values. None and Other map to Unknown, Mp2 to MpegAudio, Subtitle and GraphicSubtitle to DvbSubtitle, and Cat to Encrypted, since a conditional access table means the stream is encrypted.

The catch is that duplicate enum values make the name that ToString or serialization picks ambiguous. I mark each alias [XmlIgnore] so that the serialized name stays the original, and I do the same in the other enums getting aliases. A test should round-trip a project containing Ac3Audio through XML and confirm that the original name comes back. It should also check that TrackType.AC3 == TrackType.Ac3Audio. Any switch that lists both an alias and its original would now be a duplicate case, which still needs a look.